Setting the FilterChains, IdsmInstances or MappedSecurityEvents collections through the name-based property setter reports failure to the caller, even though the collection is actually replaced. Callers that rely on the boolean result should see success for these names, as they do for the scalar properties.

The setter switches on the property name and returns a bool telling the caller whether the name was handled. For the three collection cases, FilterChains, IdsmInstances and MappedSecurityEvents, the code clears the collection, copies in each element from the cast enumerable, and then breaks out of the switch. Control then probably reaches the fall-through result after the switch, which signals an unknown or unset property. So the data is updated while the caller is told it was not. The fix is to have each of these cases return true right after the copy loop, the way a handled case should. I prefer that to restructuring the method around a shared flag, because returning inside the case keeps the meaning local and matches the other handled properties.

Other setters with the same break-then-fall-through shape probably exist in related classes and need the same check. A test should set each of the three collections by name, assert that the call returns true, and assert that the collection holds exactly the new elements with the old ones gone. It should also confirm that an unknown name still returns false.